Two problems in the GUI button code. A button that the current level does not offer still follows the cursor: it can light up and can start a drop preview or a drop, just as a button the player can afford does. Separately, drawing the fallback cross image for a button creates three pens on each draw and never releases them, so GDI resources leak.

GetButtonState returns the stored m_state without tracking the mouse when the position or size is missing, or when m_isSelectable is false. That last case covers a button the player cannot afford. A button the level does not offer, which is what the _available field holds, falls through to the normal hover and press logic. It therefore still reacts and can begin a drop. I could reuse m_isSelectable for this, but that flag tracks cash and probably gets reset whenever the cash changes. That reset would undo the level setting. So I add _available == false as one more early-return condition next to the existing ones, and I update the comment to say the same rule now covers both cases. Edge case: a button that the level later offers again picks up from its frozen last state. A test should check that with _available false, GetButtonState hands back the prior state no matter where the mouse is or whether it is pressed.

In the fallback image path, every DrawLine and DrawRectangle call builds a new Pen, two red and one black, and none is disposed. I will make one red pen and one black pen in using blocks alongside the Graphics. The two red lines share the red pen, so the drawing stays identical. This fits with the other files I am changing, which dispose pens, brushes and fonts in the same way.